A quick flick on the list, such as a 30-pixel move in one frame that ends on the row where it started, opens that row's info panel as if it were tapped. A camera drag that ends over the list can do the same. Any press that moves noticeably should count as a drag, never as a tap.

The list probably decides it has been tapped by comparing the row under the press with the row under the release. It may also watch movement only across several frames. Either way, a short flick slips through. The pointer jumps 30 pixels in a single frame, and the release still lands on the same row, so the info panel opens. A long scroll passes today only because it ends on a different row, which is why the current assertion after the 600→300 drag does not catch this. I would rather judge a tap by how far the pointer travelled since the press than by row identity. That covers movement that happens entirely in one frame, and it also covers a camera drag that starts off the list and is released over it.

In the rules test I add the flick by hand: press, hold one frame, jump 30 pixels, release. Then I assert that InfoScript stays disabled. I check this before the long scroll, so the old assertion moves up to sit with the flick. The test must still show that the long drag scrolls the list, with "Right Atrium" moving upward. In the job test, the camera drag now ends over the list, and I check there that it opens no info panel while the camera still moves. Real taps must keep opening the panel, so I still need to check the tests that select rows.